Changing the number of segments per tube misbehaves. The flat-tube geometry keeps its old count, so switching to flat tube gives a count that no longer matches the others. Growing the count overwrites the last existing node's air temperature and velocity with inlet values. Separately, the reported tube banks and tubes per bank come out swapped. All three should report correct, consistent values.

When the segment count changes, the resize routine sets NSegments on TubeFinGeometryData, MicrochannelGeometryData and WireTubeGeometryData together so that switching type stays consistent. It leaves FlatTubeGeometryData out on purpose, and that defeats the same consistency. I will set it alongside the others and drop the comment that calls it an exception. In the same routine the current values are copied into the oldT, oldv and oldr arrays, which hold newSegmentCount + 1 nodes. The fill loop for the new nodes then starts at curSegmentCount. That index is probably the last node the copy loop has just filled, so its real value gets replaced by oldTAirIn and oldWAir. Starting the fill at curSegmentCount + 1 seeds only the new nodes. I still need to check that the copy loop's upper bound really includes that node.

The field-value lookup returns hxData.NRows for TubeBanks and NColumns for TubesPerBank. Banks are columns and tubes per bank are rows, so the two returns need to swap. A test should grow the segment count and check that the values at the old last node survive, that FlatTubeGeometryData.NSegments follows the change, and that TubeBanks equals NColumns.